The confirmation dialog is referenced under several different window identifiers across the hot-update code. This file uses WindowID.WindowID_Window_TwiceNotarize, while other files use WindowID_Dialog_TwiceNotarize or older constant sets. The inconsistency makes the code harder to follow and probably stops some call sites from matching the identifier the window system now defines. In the PVE level-select item, the error and confirmation popups should open and close the dialog through the single shared TwiceNotarize identifier, with no change to what the popups do.

In the PVE level-select item there are three popup paths: one before the "数据错误" comment, the "数据错误" path itself, and the "通关错误" path. Each builds a Window_TwiceNotarizeScript-style param and shows the dialog with WindowID.WindowID_Window_TwiceNotarize. Their OK and CloseAc callbacks hide that same id. In the two error paths the callbacks also hide NewPveSelectLevelWindowId, and in the clear-error path they then reopen it with this.param. The first path calls WindowManager.HideAllWindow instead. The problem is only the identifier name. Another call site already uses WindowID.WindowID_TwiceNotarize, so the "Window_" infix here is the outlier and probably no longer matches the enum.

I'll switch every show and hide in this file to WindowID.WindowID_TwiceNotarize. I won't add an alias to the enum, because keeping the old name alive would leave two spellings for one window, and removing the duplicates is the goal. The show and hide in each callback must use the same id. If one were missed, the hide would target a different window and the dialog would stay open. NewPveSelectLevelWindowId and the callback logic stay as they are.

The same rename has to happen in the other files that still use WindowID_Window_*, WindowID_Dialog_*, WindowConfigType or WindowMemoryManager.Ids. Anything still using the removed names will fail to compile, and the compiler will flag each one. A check should confirm that each of the three popups opens the TwiceNotarize dialog and that confirming or closing it hides the dialog. In the error paths it should also hide, and in the clear-error path reopen, the level-select window.